Two problems in the BOM item and service-call models need fixing. An item's stock rows fail to deserialize when the warehouse code is not purely numeric, such as "W1", even though such codes are normal in SAP Business One. Separately, a service call's priority cannot be cleared through its enum-typed property, because setting it to null does not reset the stored code. Both should work, and the tests should cover them.

The stock detail row currently declares WhsCode as an int, and a doc comment on it already warns that a code with non-digits makes deserialization fail. The existing test only passes because it uses warehouse "1". Warehouse codes are really free text, so I'll change the property to a nullable string. That way codes like "W1" come through unchanged, and a missing element just leaves it null. I'll remove the warning comment, since it no longer holds. Anything that reads WhsCode as a number needs a look, because it will now get a string. In the test, I'll switch the fixture to "W1" and assert both WhsCode and OnHand from the single stock row, so the string value is pinned.

For the service call, the UiPriority setter takes the first letter after "scp_" with value.ToString().Substring(...). When the nullable enum is null, ToString gives an empty string and Substring throws instead of clearing Priority. Using a null-conditional keeps that mapping for real values and makes null assign null to Priority. The test will set scp_Low, expect "L", then set null and assert Priority is null. The existing checks still cover the reverse direction, where an empty or unknown Priority reads back as a null UiPriority.